Exporting a Revit view to the AR/VR scene goes wrong in several ways. A material whose comment names a missing or unreadable image breaks the export instead of just losing its texture. Transparent materials come out far too opaque. Meshes that use one normal per facet get normals that do not line up with their points. After a linked model, the document and transform stacks can fall out of step, and the link's last element can be added a second time. The export should produce correct materials, normals and link geometry, and a bad texture should only leave that material untextured.

I start with texturing. When texturing is on, the record's Comment is passed straight to System.Drawing.Image.FromFile. A missing or corrupt file throws there, and nothing in this block catches it, so one bad path stops the material from being cached. The image is also never disposed, which probably keeps the file open. I want the load inside a try with a using block. On failure I clear record.Comment, so the record is cached with no texture. Because Comment now takes part in MaterialRecord equality, the cleared value is what later lookups compare against, and the failing file is not read again for that material.

Opacity is computed as 1 − Transparency/255, but Revit probably reports material transparency as a 0–100 percentage. So 50% transparency ends up almost opaque before the divide by four. Both places that compute alpha, the fresh-record path and the cached-record path, must switch to dividing by 100, and their comments must show percentage examples. The divide-by-four rule for any non-zero value stays the same, and zero still gives 1.0. The test material moves from 51 to 50, so the expected alpha becomes 0.5 / 4 = 0.125.

AddSingleNormal currently writes each facet normal three times in a row. That gives three normals per facet, while the mesh indexes normals by point, so the list neither has the right length nor the right order. I could instead widen the index data to three points per facet. But the other normal paths and the writer probably expect one normal per point, so I map each facet's normal onto its V1, V2 and V3 in an array sized NumberOfPoints and append that array. A point shared by several facets keeps the normal of the last facet that touches it, which is an acceptable approximation for flat shading. This relies on GetNormals returning one normal per facet, in facet order. That should hold for the distribution this method is chosen for, but it needs a check where the method is selected. A point that no facet references would leave a null entry, so I want to confirm that cannot happen.

For links, OnLinkBegin pushes a document and a transform only when isElementIncluded is true. OnLinkEnd pops them under the same flag, but the flag may have changed while the linked elements were visited. That leaves the stacks unbalanced or pops the host document. I would rather test what was actually pushed: pop only when the top of documentStack equals the link's document. Peek on an empty stack throws, but the existing catch already covers that. I also update the comment in OnLinkBegin to describe this pairing.

There is a second link problem. After the linked elements are exported, currentPart still holds the last of them, so the link instance's own OnElementEnd adds it again. Resetting currentPart to an empty VMPart in OnLinkEnd stops the duplicate. I need to check that OnElementEnd really skips an empty part and does not emit it.

For tests, the house fixture should pin the alpha values 1 and 0.125. A mesh with shared points should produce exactly NumberOfPoints normals, with each point carrying its last facet's normal. A link ending after the inclusion flag changes should leave both stacks at equal depth and emit no duplicate part. A material with a nonexistent image path should export untextured without failing.